The report request for "Employees for Clock" sets its output type in a confusing way: it assigns CSV, then overwrites it with XML, with a comment explaining why. The column loop uses an unclear counter name. Clean both up so readers can see at a glance that XML is requested, with no change in behaviour.

At the moment the code declares a local `outputType` as `runReport_ByNameTypeOutputType.CSV`, sets `outputTypeSpecified`, then reassigns the local to XML and copies it onto `runReport_ByName.outputType`. The CSV value is never used, and the comment exists only to explain the dead assignment. I'll assign `runReport_ByNameTypeOutputType.XML` directly to `runReport_ByName.outputType` and drop both the local and the comment. The parser further down reads the response as XML, and the value sent stays XML, so nothing changes on the wire.

In the body-parsing loop, `loop2` indexes `data` for each `col` node of a row. I'll rename it `colIndex` to match its purpose. The increment and the write into `data` stay the same, including the existing bound: no check against the size of `data`. Nothing outside this method should depend on the local names. A test, if any, should confirm the request still carries XML with `outputTypeSpecified` true and that the rows are filled as before.